Three display problems in the mail viewer. Plain-text bodies show the literal text "&shy" wherever the message had a soft line break, in multipart and single-part mail alike. Without the address lookup table, a field holding several ";"-joined Notes names shows only the first person. Clicking another folder while one is still loading starts a second load on top of the first, and the message list and fields end up mixed. Soft breaks should simply join the lines, every name should appear, and only the last selected folder's messages should be shown.

In the plain-text branches the body first has each "=" plus newline turned into "&shy". The next step then removes "&shy" followed by a newline. The first replace has already eaten that newline, so the second step only matches where a soft break was directly followed by another line break. In the usual case the marker stays in the text. The single-part branch is worse: its second step removes ";" followed by a newline and never touches the marker, so every soft break there leaves "&shy" behind. It also quietly joins any line that happens to end in a semicolon.

The fix is to remove the marker itself in all three places. I could drop the marker and replace "=" plus newline with nothing in one step. I keep the two steps so all branches stay alike and the comments still describe them. One consequence is that a body which literally contains "&shy" loses that text. That seems an acceptable trade against a marker showing in every wrapped message. In the single-part branch, lines ending in ";" are no longer joined. That is intended, since that removal had nothing to do with soft breaks.

For addresses, fnNsfToSmtpMail without the table takes nsfAddr.Split('/')[0]. With "cn=Kim/ou=Sales/o=Org;cn=Lee/o=Org" everything after Kim's first "/" is thrown away, including the second recipient. I split on ";", cut each part at its own first "/", and join again with ";". The newline removal and the case-insensitive "cn=" strip still run on the joined string. A name without "/" passes through whole, and a single name comes out as before. The lookup-table path stays an exact whole-string match, and the doc comment needs updating to say that the cut is per name. This uses Select, so I need to check that System.Linq is imported in the file.

The folder problem comes from TV_Folder_AfterSelect creating a fresh BackgroundWorker on every selection and forgetting it. Two workers then fill _clsMessageHeader, objMapiMessage and the form's fields together. I keep the worker in a form-level field, folderWorker. When a selection arrives while it IsBusy, I set bl_On_stop, which the loading loop already honours, and hook RunWorkerCompleted so the selection is taken once the old load has ended. CancelAsync would need WorkerSupportsCancellation and a second stop path, while bl_On_stop already exists. Blocking until the worker finishes would freeze the UI thread the worker may be invoking onto.

Edge cases: several clicks during one load must not queue several reloads, so I unsubscribe the handler before subscribing it again. When it fires it rereads the current selection, so the last click wins. Probably the handler runs on the UI thread, because the worker is started from the UI event. The handler passes null for the event args, so I have to check that TV_Folder_AfterSelect reads the tree's selected node rather than e. The re-entered call clears bl_On_stop before starting the new load, so that load is not cancelled at once. This also relies on the DoWork loop actually exiting when bl_On_stop is set.

Related work elsewhere is the new folderWorker field on the form. In the worker loop the per-document field variables need clearing, so a document missing an item does not show the previous document's value. Tests should cover these cases. A body with soft breaks shows the lines joined and no "&shy", in both the single-part and multipart paths. Without the table, "cn=A/o=X;cn=B/o=X" becomes "A;B" and a single name is unchanged. Selecting a second folder mid-load ends with only that folder's messages in the list.